Several helpers in the Spyna door code take a bare bool named `b`, so it is unclear what true or false means at each call: open vs. close, play vs. stop, forward vs. reverse. The two positions set up for the snapped object's slide are also hard to follow. I want these names to say what they mean so the door and particle logic is easier to read and safer to change. Door, smoke and slide behaviour must stay exactly the same. This is a readability cleanup only.

Today `ToggleDoor`, `ToggleGroundParticles` and `ToggleGroundTweens` each take a parameter called `b`. In `ToggleDoor` it goes to `m_DoorLT.Play` and `m_DoorRT.Play` and on to `ToggleGroundTweens`, so it really means whether the door is opening. `ToggleDoor` also checks `m_State == Direction.Open` to decide whether to fire the top particles, which makes it even easier to misread what the bool is for. In `ToggleGroundParticles` it chooses between calling `Play` and `Stop` on every system in `m_Smoke`. In `ToggleGroundTweens` it is handed to `UITweener.Play`, where it sets the tween direction. I'll name each one after its job: `open`, `play` and `forward`. The signatures keep the same type and position, so every caller compiles unchanged.

For the slide I take the object's current position, copy it, and add 0.2 to x on the copy. `TweenPosition.Begin` receives the offset point as the "from" argument and the current position as the "to" argument. So the object jumps out by 0.2 and eases back over 0.6 seconds, as the comment says. I'll call the current position `startPos` and the offset copy `endPos`. These names follow the order in which the values are computed, not their tween roles. I could also swap the argument order to match the new names, but that would reverse the motion, so I keep the call order exactly as it is.

Since nothing else is renamed and no names are exposed outside these private methods, there is nothing to update elsewhere. A check should confirm that the snapped object still ends at its original position after the slide. It should also confirm that the doors, smoke tweens and smoke particles run in the same direction as before for both open and close.